Calls to the machtigingen v3 service operations (rdplnMachtigingen, vastleggenMachtigingen, beeindigenMachtigingen) do not line up with the service's schema. The body element inside each request and response wrapper goes out, and is expected back, under the name of our proxy field (for example rdplnMachtigingenRequest1) and not under the schema element name (rdplnMachtigingenRequest). So requests probably get rejected or misread, and response payloads probably come back empty. The wire element names should match the schema exactly for all six messages, while existing code that reads or sets these fields keeps working unchanged.

Each message contract class here, such as rdplnMachtigingenRequest, wraps one body member in the machtigingen_v3_0 types namespace. The field carries a trailing "1", as in rdplnMachtigingenRequest1 or beeindigenMachtigingenResponse1. It is unclear why it has that suffix, but it is probably because the natural name is the same as the enclosing class name. Today both MessageBodyMemberAttribute and XmlElementAttribute set only the Namespace and, on the WCF side, the Order. With no explicit name, each serializer falls back to the member name, so the element on the wire is rdplnMachtigingenRequest1. The schema expects rdplnMachtigingenRequest.

That is the cause. The namespace is right and the wrapper names given in MessageContractAttribute are right, but the inner element's local name is inherited from a field name that was never meant to be visible.

One option is to rename the fields, but that would clash with the class names, and it would break every caller that uses the current field names. Instead I keep the members as they are and give each one an explicit name: Name on MessageBodyMemberAttribute and ElementName on XmlElementAttribute, both set to the schema element name. I set both because the member is decorated for both paths. Which serializer actually handles these contracts depends on the contract's format attribute, and I still need to look at that. Setting only one would leave the other path emitting the wrong name. The two values must stay identical, and Namespace and Order stay untouched.

This applies to all six classes in this file: request and response for rdpln, vastleggen and beeindigen. Each name is the field name without the "1"; for requests it equals the WrapperName plus "Request", and for responses it equals the WrapperName itself. I need to check the spelling carefully because a typo here would fail silently at runtime. The meldingen v3 proxies have the same pattern, for vastleggenGeboorteMelding, vastleggenAanvoerMelding and probably more, so they get the same treatment. Any other v3 proxy that uses the "1" suffix style, such as infoverstrekking, probably needs the same look. The infoverstrekking request type is also gaining INotifyPropertyChanged, but that is separate from the naming fix.

The edge case I care about is that a response deserialized under the new name must actually fill the field. Today a correctly named response element probably does not match the member, so the field is left Nothing without any error. After the fix it should be populated. Callers that already work around the null may need a review, but I can't say any do without checking.

A test should serialize each request contract and assert that the child of the wrapper has the expected local name and the machtigingen_v3_0 namespace. It should also deserialize a sample response that uses the schema element name and assert that the "1" field is not Nothing. Ideally the test uses the same serializer path as the service client so that the name that matters is the one checked. The same assertions should cover the meldingen contracts.